The MQTT settings form no longer builds against the current device library. The library has renamed the members of its command-status and TLS enumerations, so every place where the form checks for a successful command, or turns the TLS level combo box text into a level, points at names that no longer exist. The form should compile again and behave exactly as it does now. Port validation, the apply-and-refresh retry loop, the factory-default path and the reconnect prompt should all stay the same. Until this is fixed, nobody can build or ship the configuration tool.

The form relies on the library's enums in two places. The first is the input validation switch. It turns the TLS level text ("Disabled", "Enabled", "Enabled, Verify CA", "Enabled, Verify CA and Hostname", and anything else through the default case) into an MQTT.TLS_LEVEL, which it then uses for the port 1883 check. The second is ApplyRefreshMQTTTask. It starts `status` as the success value, runs each pending write, and does `continue` whenever a write does not return success. That jumps to the loop condition, where busyWait decides whether to retry. After the writes it calls Refresh and RefreshCredentials, and it offers the reconnect prompt only when `applied` is set and the status is still success.

The cause is simple. The library now uses `Succeeded` where this file uses `CommandStatus.SUCCESS`. The TLS levels are now NO_VALIDATION, CA_VALIDATION, HOSTNAME_VALIDATION and FULL_VALIDATION. Code elsewhere in the project that reads the device's TLS level back into the combo box uses the same new names, so this form has to match it. That code used VERIFY_BOTH for the CA-and-hostname case, while this switch used VALIDATE_CERT. Both now become FULL_VALIDATION, which makes the two directions agree.

I will rename in place rather than add local aliases or a helper such as an "is ok" wrapper around CommandStatus. A shim would keep the old names alive in one spot while the rest of the project, including the Sparkplug and modem forms, moves to Succeeded. That is two vocabularies for the same check. The comparisons here are already plain equality tests, so swapping the member name leaves the control flow exactly as it is. I also won't switch to string comparisons against the combo box text for the port check. The enum route is what the rest of the code expects.

The semantic mapping needs care, because a wrong rename would still compile. "Enabled" has to become NO_VALIDATION, not FULL_VALIDATION. "Enabled, Verify CA" becomes CA_VALIDATION. The explicit CA-and-hostname case and the default both become FULL_VALIDATION. "Enabled, Verify Hostname" still falls into the default in this switch. The existing comment says only DISABLED matters for the checks that follow, so I leave that arm alone and update only the constant the comment names. The initial `status` must remain the success value. If nothing is pending and the reads succeed, busyWait then sees success and the loop ends as before.

Besides this file, the Sparkplug form needs the same status rename, plus the TLS_SEC_TAG renames in its certificate display. The modem form compares against what used to be DONE, which also becomes Succeeded, and its power-saving flag moves to the EdgeNode class. The bootloader form picks up the HWRevision rename. Any remaining references to the old names elsewhere still need a look before the build goes clean.

A test should pin down several things. Each of the four explicit TLS strings maps to the expected level, and unknown text maps to FULL_VALIDATION. Port 1883 with any non-disabled level still trips the warning. A failing write still skips to the retry decision without setting `applied`. A successful write followed by successful reads still brings up the reconnect dialog, and a successful Disconnect still loops back to reconnect.